The ball queue no longer compiles against the current ball-creation API. Adding the next ball asks for a "visible money" option that ball creation does not offer. The queue should build again and still mark the special ball it adds when that condition holds.

When the queue adds its next ball, it computes an isVisibleMoney flag and passes it to BallContainer.Instanse.CreateBall as a named argument, along with a position, parent, BallState.Queue and SpecState.Simple. The CreateBall overload that takes a parent has no isVisibleMoney parameter. It also still demands types and index with no defaults, so this call does not resolve. The file also imports Assets.Game.Controllers, which the queue probably no longer needs, so I drop that import. I still need a check that nothing in the file relies on it.

I have two options: add an isVisibleMoney overload to BallContainer, or map the flag onto the existing isForceDark parameter. The second keeps a single creation path. For it to work, types and index must become optional (null and 0) so the queue can skip them. That signature change affects other callers only if one relied on positional overload resolution, so I will grep the callers. I still need to confirm that forcing a dark ball is the intended look for the money case. A test should pin down that a queued ball created with the flag set takes the isForceDark branch, and that one created without it does not.